The two car image upload handlers take whatever file a client sends and save it under the uploadfile/2car folder with its original extension. Only pictures belong there. A file that is not an image (jpg, jpeg, png, gif or bmp) should be turned away with the usual failure response, and nothing should be written to disk. Stray non-image files in the upload folder cause trouble later.

Both branches build a dated folder path under ~/uploadfile/2car/ and take context.Request.Files[0]. They read the extension with Path.GetExtension and then make a timestamp-based file name that keeps that extension. The first branch also makes a "_small" thumbnail name. Nothing limits the extension, so any file type is saved as it is. The saved name comes straight from the extension, so I check the extension itself, right after it is read. The check goes before the names are built and before the code looks for or creates the directory. On a rejected file I write {"info":"上传失败","status":"n"} and return. That looks like the failure JSON the caller expects, but I still need to confirm the front end reads status "n" this way. I am not relying on the ContentType header, because the client sets it and it has no effect on the saved name.

I put the same small inline allow-list in both branches rather than adding a shared helper. That keeps the change local. The comparison lowercases the extension, so ".JPG" passes. A file name with no extension gives an empty string and is rejected. A test should upload a .jpg and an upper-case .PNG to both handlers and see them saved. It should also send a .txt file and a file with no extension, and check each gets the failure JSON with no file or thumbnail left in the folder.